PDF encryption does not yet fully handle security handler revision 6 (AES-256, V=5 R=6). Writing such a file leaves the /StmF and /StrF crypt filter entries out of the encryption dictionary. Per-object keys also skip the AES salt for the Current algorithm. The result is output that readers cannot decrypt. Revision 6 should behave like the other AES cases.

Per-object key derivation writes encryptionKey and objectId into a MemoryStream. It appends aesSalt only when algorithm equals SeekOrigin2.Begin. The enum name is unclear, but Begin is evidently one of the AES modes and Current is probably another. Because Current gets no salt, its object keys differ from what a conforming reader computes. Separately, the dictionary writer emits /StmF and /StrF as /StdCF only for V4/R4 and V5/R5. A V5/R6 file therefore lacks the crypt filter references, even though V5 depends on them.

I am widening both existing conditions rather than restructuring them. The salt check gains SeekOrigin2.Current, and the V5 branch accepts revision 5 or 6. This keeps the fix small and leaves the RC4 paths untouched. I still need to check that the /CF dictionary built inside that branch suits R6, including its filter method and key length. Tests should round-trip an R6 file and decrypt strings and streams. They should also confirm that R4 and R5 output does not change.